When I load a listbox whose file no longer exists on disk, the manager still continues as if the load worked and sets it as the active listbox. It should stay open, show the missing-file warning, drop the entry from the list, and not recreate the file.

The coroutines in ListboxManager that load a box and then act on it follow the same pattern: if the box is not loaded, yield on LoadListboxCRT, then check that the reference is not null before going on. The actions are setting the active listbox and starting a quick quiz, opening app 2, viewing the box, or the word-adding loop. That null check is always true, since the reference was already dereferenced just before it. So when loading fails because the file path is missing, the follow-up still runs on a box that never loaded. I will change each of these guards to test `loaded` instead. LoadListboxCRT probably already shows the warning and removes the broken entry, so the caller only needs to stop cleanly.

In the test I create a "gone" listbox whose file does not exist and load it. The test should pin down several things. The manager stays active, and the warning begins with "The filepath of this listbox does not seem to exist". Only "old" remains in the list, with no second entry. activeListbox stays null, and gone.txt is not written back. Loading "old" afterwards should still work.